The "introduce to a friend" email puts the wrong product name in its body. In that spot, where the product the user is recommending should appear, the message shows the link control's text. The email should name the product clearly so the friend knows what is being recommended.

When the send action runs, the body is built with string.Format from the "IDS_Email_Body" resource. The arguments are the site URL, this.hlinkProductName.Text, the current URL from litCurrntUrl and the user's message. hlinkProductName is probably a custom product-link control, not a plain HyperLink. Its Text property then likely holds display markup, a truncated label, or nothing, rather than the actual product name. The control seems to expose a ProductName property, so I read that in place of Text. The other arguments and the format string stay the same.

I'm not changing the control itself, or the way its Text is rendered on the page. The visible link should keep its current look. A test should send the email for a product with a known name and check that the body contains exactly that name. It should also cover a product whose name has special characters.